The generated protobuf readers for the clan mission reward response and its nested reward item are hard to read. Every deserialize loop holds the byte it has just read in a variable named `i`, which looks like a loop counter but is really the tag byte that picks a field or goes to the skip path. The serializer also uses a length variable named `size2` with no matching `size`. Please give these locals names that say what they hold, so reviewers can follow the parsing logic. The same cleanup applies to the sibling reward-index message so the readers stay consistent.

Each deserialize entry point in this file, for both the outer response and the nested `RewardItem`, follows the same loop. In the plain `Deserialize`, it reads one byte with `stream.ReadByte()` and breaks on -1. The `DeserializeLengthDelimited` and `DeserializeLength` variants instead throw `EndOfStreamException` on -1. The byte is then matched against literal tag values such as 8, and in the default branch it is passed to `ProtocolParser.ReadKey` to decode the full key, reject field 0, and skip unknown fields. That byte is held in `i` the whole time. The comment above `case 8` explains that the number is a tag byte, field 1 with wire type 0, but the variable name says none of that.

The fix is a rename, nothing more. `i` becomes `keyByte` in all six loops: three in the outer message and three in `RewardItem`. Every place it appears changes together: the declaration, the -1 comparison, the `switch` subject, and the `(byte)` cast into `ReadKey`. I am keeping it as an `int` and not reading it straight into a `byte`. It has to be an `int` to carry the -1 end-of-stream signal, and the cast at the `ReadKey` call already narrows it correctly once that check has passed. Changing the type would just move the cast around and add risk with no gain.

I also considered pulling the repeated read-and-switch into a shared helper, since the three loops per message differ only in how they end. That would be a larger structural change to generated-style code, though, and it would make this file differ from every other message reader. A local rename keeps each loop recognisable next to its siblings. For the same reason I am applying the identical rename in the reward-index reader. There, `i` also appears in an `if (i == 8)` check inside the `default` branch, and that check has to become `keyByte == 8` along with the rest.

In `Serialize`, the length of each nested `RewardItem` is read from `msInput.Length` into `size2`, then written with `ProtocolParser.WriteUInt32`. The "2" suggests an outer `size` that I don't expect to find. Renaming it to `size` is only safe if no other local named `size` is in scope in that method. Within the loop body the name is free, but I still need to check the whole method so the rename doesn't collide with or shadow anything. The `GetBuffer` write and the `Stack.Push` of `msInput` are untouched.

There is nothing else to update, because these are method locals and no caller can see them. The main risks are a missed occurrence, which the compiler would catch, and a wrong edit to a neighbouring literal or cast, which it would not catch. I will read each `switch` carefully to make sure the case labels and the `(Status)` and `(int)` conversions are as they were.

Tests should show that parsing is unchanged. A response with a status and several reward items should round-trip through `Serialize` and each of the three deserialize paths with equal results. An unknown field should still be skipped, and a zero field id should still raise `ProtocolBufferException`. A truncated length-delimited message should still throw `EndOfStreamException`. For the reward-index message, repeated unpacked tag-8 values should still all arrive in `RewardIdx`.